The projection class for ProcessCpuUsage in Windows.System.Diagnostics does not build. ThisPtr reads an _inner reference that the class never declares. Marshaling has no way to wrap a native object as this class. Equality defines == with no matching inequality. The class needs to compile and be creatable from native references, with the same shape as the other sealed diagnostics classes, so the namespace is usable again.

ThisPtr picks this._inner when it is set and otherwise falls back to the IWinRTObject native object. No _inner field exists, so the class fails to compile. FromAbi hands non-zero pointers to MarshalInspectable, which probably needs a constructor taking an IObjectReference, and there is none. The doc comment on equality suggests operator == is defined, and C# rejects == without !=. I will declare _inner as an IObjectReference that defaults to null. The internal constructor sets it with objRef.As, using the IID of IProcessCpuUsage's helper type, so that later calls go through the default interface. It also creates a Lazy<IProcessCpuUsage> over CreateIProcessCpuUsage, so the interface view is built only on first use; I still need to confirm that factory method exists in the partial class. I will define != as the negation of ==, so it inherits whatever null handling == has instead of duplicating logic. Because the class is sealed, IsOverridableInterface just returns false.

The sibling classes SystemDiagnosticInfo, ProcessMemoryUsageReport, SystemCpuUsageReport, SystemCpuUsage and ProcessCpuUsageReport have the same gap and get identical members. Tests should cover three things: FromAbi with IntPtr.Zero returns null, a real pointer round-trips to a wrapper whose ThisPtr comes from _inner, and != is always the opposite of ==, including when one or both operands are null.